On devices set to a locale that uses a comma as the decimal separator, the hoops round misreads its random coin spawn window from the XML config. Values like "2.5" either fail to parse and fall to zero or come out wrong. The config should be read the same way whatever the device locale is.

The hoops controller reads the "start" and "end" children of the random coin time node using float.TryParse with no culture. That uses the thread's current culture. Under something like a German or French locale, a dot-decimal string from the config is not read as intended. When a parse fails, that bound is written as zero, and the stored randomCoinSpawnTimes range ends up wrong. The config files are authored with dot decimals no matter where the player is, so the fix is to parse with the invariant culture and NumberStyles.Float. I considered setting the thread culture globally at startup. I'm not doing that because it would also change how user-facing text is formatted.

The same pattern is being fixed in the other minigame controllers' coinProbability reads and in the game config's ticker and potion weight parsing, and this file also needs the System.Globalization import. Other callers of float.TryParse or float.Parse without a culture probably still need a look. A test should set the current culture to one that uses a comma decimal separator and confirm that "1.5" and "3" load into randomCoinTimes unchanged. It should also confirm that a malformed bound still becomes zero.